Opening a logger's data in the viewer, straight from the main window, goes through the old download-and-convert path built on the first scan result and the VelleNix.Services conversion code. That path should go away. The viewer should open on the device the user has selected, using that logger's own model info and configuration bytes. Saving linearisation coefficients should update the device's existing coefficient collection rather than replace it.

Right now the view-data handler takes scanResult.First(), not what the user selected. It strips the '@' part of the device Path and runs it through Communications.Convert. It UTF-8 encodes the result and passes it through loadDatabase on a MemoryStream before building a DataViewer. That ties this window to the VelleNix.Services and EngineeringUnits namespaces, which I want to drop. It also opens the wrong logger whenever the user has selected a device other than the first one scanned. I'll use GetSelectedDevices().First() and hand DataViewer the device's ModelInfo followed by its Configuration bytes. That means DataViewer needs a constructor that takes a byte array. I still need to confirm that constructor exists or add it. With nothing selected, First() throws. That lands in the existing try, and I should check that its catch reports the problem sensibly.

For coefficients, assigning a new List<decimal> swaps out the device's collection. I'd rather clear it and add each vm value, so anything holding a reference to the collection sees the change, and if the property has no setter, assigning to it won't compile anyway. A test should check that after saving, the device's coefficients match the dialog's values in order. Another test should check that the viewer opens on the selected device, not the first device the scan found.